Every time the app server is set or reset, a new WCF channel is created and the old one is simply dropped, never closed. Repeated reconnects can therefore leave stale channels holding connections. The previous channel should be released whenever it is replaced.

Right now Set_Appserver assigns `com` a fresh channel from `KactusDiscovery.ServiceWrapper<ServiceReference.IKSlLprcoWCF>(valueA, valueB).Channel`. The field's doc comment says outright that the old channel is not closed. Each reconnect therefore orphans a channel, and it stays open until the garbage collector or a server timeout deals with it. The fix is to remember the current `com`, build and assign the new one, and then shut the old one down. I cast it to `IClientChannel` for that, which I assume the generated proxy channel implements; that still needs a check.

I'm calling Abort rather than Close for two reasons. The old channel may already be faulted, and then Close throws. Close can also block waiting on a dead endpoint, which is the very situation a reconnect usually follows. I only tear down the old channel after the new one is assigned, so `com` is never left null, and I skip it when there was no previous channel.

The doc comment on `com` has to change to say the previous channel is aborted. A test should call Set_Appserver twice and check that the first channel ends in the Closed state and the second one is usable.